The HUD positioning code in UIPlayerHUD keeps its two working vectors in fields called `ff` and `pt`. The names say nothing about what they hold, so anyone reading the head-tag follow logic has to trace each one to learn which is the screen-space point and which is the UI-camera world point. The fields should be renamed so the code reads plainly. On-screen behaviour must not change at all.

The update path works in steps. It projects the head position, raised 2.8 units, through the main camera into `pt`. It then converts that into `ff` with the UI camera's ScreenToWorldPoint and zeroes `ff.z`. The tag is hidden when `pt.x`, `pt.y` or `pt.z` is below zero. Otherwise the code lerps `UI.position` halfway toward `ff` and scales the tag by distance and field of view. The logic is fine, but `pt` and `ff` hide which coordinate space each value is in, and that is exactly what matters here: the visibility check has to read the screen-space value and the lerp target has to be the UI-space one. I'll rename them to `screenPoint` and `uiPoint`. I'm keeping them as fields rather than making them locals, so only the names change. While I'm there I'll drop the redundant parentheses around the WorldToScreenPoint call.

Both fields are private, so every use should be in this class. I still need to check that nothing else in the project, such as a reflection lookup or a serialized reference, expects the old names. The comparisons (`< 0` on each component), the 2.8 offset, the 0.5 lerp factor and the scale formula all stay exactly as they are. A test, or a manual check in the scene, should confirm three things. The tag still follows the head with the same sway. It still hides when the head goes off the left or bottom edge or behind the camera. Its scale is unchanged when the camera zooms.